Opening the Automations view a second time as a non-BelviLix user crashes the app. The second opening should work like the first: disabled controls keep their tooltips app-wide, and no instance after the first should fail while setting that up.

When the user is not a BelviLix user, the AutomationsViewModel constructor sets the tooltip text and the grey label brush. It then calls ToolTipService.ShowOnDisabledProperty.OverrideMetadata for FrameworkElement. WPF accepts a metadata override only once per type, so the second instance of the view model fails in that call. The override is process-wide, so the first call already does everything any later instance needs. Wrapping the call in a try/catch would hide the failure but also swallow unrelated errors. The simplest fix is to record in a private static flag that the override is done and skip the call after that.

The flag is an ordinary static field with no lock. That is probably fine because view models are built on the UI thread, but I want to confirm it. The tooltip text and label brush are still assigned per instance, and the early return stays. A test should build two non-BelviLix instances in a row and check that neither throws, and that ShowOnDisabled defaults to true for a FrameworkElement.